The JSON endpoint sometimes returns broken JSON. Names with newlines, tabs or other control characters are not properly escaped. The trailing comma is trimmed by guesswork, and an empty result can lose a character it needs. Clients' parsers then fail. Every response should always be valid JSON.

Right now JsonFix only escapes backslashes and double quotes. Any control character in a track name or artist, such as a newline or tab, goes into the string literal raw and breaks the parse. HttpUtility.JavaScriptStringEncode handles those cases, and the settings and lyrics handlers in other files are moving to it as well, so I'll use it here instead of adding more Replace calls. In the first case the code removes the last character whenever paramvalue is non-empty, which has nothing to do with whether anything was appended. If no rows matched, it cuts off a character the output needs. Checking whether the builder actually ends with a comma ties the trim to what was written.

The later loop always removes one character and appends "]}". When i stays 0 it chops something real off, so that close goes inside an i > 0 check. I still need to look at how the empty case gets closed elsewhere, because it probably still has to end with valid brackets. Tests should cover a name with a newline, a quote and a backslash, a search with no results, and an empty listing, and parse each response as JSON.